The generated C# P/Invoke wrappers copy every plain int, bool and other primitive parameter into a local before passing it to the native function. This adds noise and makes the bindings harder to read and review. Primitive arguments should go to the native call directly.

In the map wrapper, __CreateNativePtr2 copies size into native_size. PrepareCapacity copies newsize and fitToSize into native_newsize and native_fitToSize. These locals only alias the parameter, so passing it unchanged gives identical marshalling and behavior. Only the wrapped object argument, memParam, needs real conversion. It becomes its NativePtr, or IntPtr.Zero when null. That handling stays as it is, so the null case is unaffected. I drop the primitive aliases and pass size, newsize and fitToSize straight through.

The same pattern shows up in the vector wrappers, the other map binding's arg0/arg1 locals, and the page-header property setters and static helpers. I apply the same cleanup there, and the generator template should probably stop emitting these copies too. That still needs a check. No test should see any difference. Existing binding tests for construction, PrepareCapacity, push and resize with null and non-null MemoryParam/Value should pass unchanged.